"Open in Code" only works for folders. If the path it gets is an existing file, the status bar says "Папки слоя нет." and nothing opens, as though the path were missing. It should open an existing file in VS Code as readily as an existing folder. It should still refuse an empty path or one that does not exist at all.

The theme-tinting helper that colours the status-bar marks and tool dots now lives in one shared place. This window should use that shared helper, with the same colour keys as before.

Right now `OpenInCode` gives up early when `folder` is empty or `Directory.Exists(folder)` is false. A real file fails the directory test, so it gets the "Папки слоя нет." status and never reaches the part that reads the `vscode` entry from `_tools`. That part has no reason to care whether it is handed a folder or a file, so the early check is the only real limit. I'll widen the guard so a path passes if it exists as either a directory or a file. Precedence matters here: `&&` binds tighter than `||`, so `folder.Length == 0 || !Directory.Exists(folder) && !File.Exists(folder)` reads as "empty, or neither kind exists", which is what I want. I'm not renaming the parameter or rewording the message. For the cases that still stop here, the path really is missing or empty, and the message is close enough.

The other part is housekeeping. The colour helper that binds a brush resource onto a property is being moved into a shared `Ui` place. The new row and cell builders elsewhere already call it in extension form, for example `cell.Ink(TextBlock.ForegroundProperty, key)`. In this file, the ahead and behind counters, the modified-files dot and the tool-presence dot all call a bare `Ink(...)`. Once the window-level member is gone, those calls have to point at `Ui.Ink`. I'm keeping the same arguments and keys: `GitStaged`, `GitNew`, `GitModified`, and `DotOk`/`DotIdle`. The result should look exactly the same.

Before I finish, I still need to check two things. Are any other bare `Ink(` calls left in the window's other partial files? And does `Ui.Ink` return the same element, so it can still be passed straight into `Children.Add`? Callers of `OpenInCode` that might now pass file paths also deserve a look, to confirm they expect a file to open.

A test should pin down the guard for four inputs. An empty string stops with the status message. A path that is neither a file nor a folder stops the same way. An existing file and an existing folder both get past the guard and go on to launch. A simple rendering check on the status bar could confirm the tinted elements still resolve their resource keys.